Saving an article in the internal article form can leave the database half-written. If the weight or shipping weight box holds text that does not parse as a number, the save goes ahead and stores 0 for that weight. If the default bin name is not found in the current warehouse, the article and its description are already saved before the error appears. Either way, bad input ends up partly or silently persisted. The save should check these entries first and stop with a clear error message, without writing anything, whenever one of them is invalid.

Right now the save handler reads tbArtikelArtikelGewicht and tbArtikelVersandGewicht with double.TryParse and ignores the return value. When a non-empty entry fails to parse, fTmp or fTmpVers stays at 0, and that 0 is written to fArtGewicht or fGewicht. The comment even says so. A user who types a weight with the wrong decimal separator, or a typo, loses the real value without any sign of it.

The default bin has a different problem: the order of steps. The name in tbVorgabePlatz is resolved through cylatroWarenlagerplatzList.FindByName, filtered to the current kWarenLager, after oArtikel.Save() and after the description work has already happened. When the lookup gives 0, the code notifies receivers of an update and returns with "Vorgabeplatz im Warenlager nicht gefunden.", and the article stays stored. The comment admits this. The warehouse options are never written, so the record is left incomplete.

For the weights, the fix is to check the TryParse result and return with an error message before anything is assigned. Empty boxes keep their current else branch. Parsing still uses the current culture, as before. For the bin, I'll move the whole resolve block, both the reset of kVorgabeplatz when the box is empty and the name lookup, to just before oArtikel.Save(). That works because the lookup depends only on the text and on the global warehouse, not on kArtikel. So the error return comes before any write, and the NotifyReceiver call in that branch goes away, because nothing has changed that receivers need to hear about. I could have deleted the saved article on failure, or wrapped everything in a transaction, but checking first is simpler and fits the existing early-return style.

After the save, oArtOptions.kWarenLagerPlatz still takes kVorgabeplatz, and by then the field is already set. I need to confirm that nothing between the new position and the old one reads or resets kVorgabeplatz. It is probably set elsewhere only by the bin picker. The "typed name always overrides a picked key" rule stays the same. I should also check the validation between the shipping weight and the save, which probably follows the same return-before-save pattern, so that the new checks sit next to it consistently.

Edge cases: a weight box that holds only whitespace still counts as empty, because the code trims before checking the length. A bin name that matches in another warehouse only still fails, because of the kWarenLager filter. If FindByName returns several matches in the current warehouse, FirstOrEmpty takes the first one, as before. An empty bin box clears kVorgabeplatz to 0, so the stored bin is cleared rather than kept.

Tests should pin down four things. An invalid article weight or shipping weight shows its own message and leaves the article unchanged in the database. An unknown bin name shows the not-found message, and neither the article nor its description nor its warehouse options are saved. A valid bin name stores its key in kWarenLagerPlatz. An empty bin box stores 0.